The Android tour test opens the "Night garden" tour by scanning its QR code and then just goes back, so nothing checks what that screen shows. Night garden's main media is a video, and the test should prove it shows a play button and actually plays when tapped.

Right now the test taps ScannerImageButton with the Night garden QR URL, throws away the resulting screen, and issues a single "back" to get to TourListActivity. That leaves the video path for a tour's main media completely unexercised. I want to keep the screen returned by the scan and assert that it contains #mainMediaPlayImageView, meaning a play overlay sits over the picture. Then I tap collapsedBlockMainMediaFrame and check that the resulting screen contains a VideoView reporting "playing" with the media path built by Media(Garden, "04", 37).

Because playing the video probably opens another view or activity on top, a single back no longer reaches the tour list. So I'll send "back" twice in one Run call before the existing StartsWith TourListActivity check. The assertions that follow, that Night garden is listed and Staff tour is not, stay as they are. No production code changes with this.